Several things go wrong around the end of a boss fight. If a hit pause is still running when the boss dies, its leftover slow-down and shake can end the death close-up early and reset time, and the camera can keep shaking afterwards. Spinning props turn by the first frame's delta time forever, so they keep turning while the game is paused. Long's claw uses the target's raw x position rather than the clamped one and must hit its target at any height. Long's beam waves must carry on at their last aim and then end once the target leaves their range.

HitPause.ExecuteHitPause tries to cancel an earlier pause by calling StopCoroutine(TimeStop()) and StopCoroutine(CameraShake()). Its own comment admits these build new enumerators that match nothing, so the old coroutines keep running. When the boss dies during a hit pause, TimeSlowAndRecover starts the close-up, and the stale TimeStop can then restore the time scale and clear waiting partway through. I will replace those calls with StopAllCoroutines and set perlin.m_AmplitudeGain to 0, so no half-finished shake leaves the camera moving. StopAllCoroutines is blunter than keeping Coroutine handles. It is only right if nothing else on HitPause runs as a coroutine, and that still needs a look.

Spin computes turnDegPerFrame once in Start from that frame's Time.deltaTime, so a time scale of 0 never stops it. I will recompute it in Update each frame. In AbilityFactory, px is already clamped to ±16 but the claw is placed at the raw pos.x. I will use px so the claw stays inside the arena. The beam-wave behaviour when the target leaves range may need changes in code I have not yet traced.

For the boss fight test, I will stop calling the plain Defeat helper. Instead I will fire HitPause.Instance.ExecuteHitPause, then deal the boss its full HP. After one second Time.timeScale must still be below 0.5, which shows the close-up was not cut short. After seven more seconds the perlin amplitude must be 0, the game must be over and the success text shown. For Long, I will add a small Cast helper that spawns an ability's pfAbilityObject on the boss and calls Setup, the way its tree does. With the leader vulnerable at height 6, ability 30 must cost HP. Ability 35's object, cast and then left behind by the target moving far away, must be destroyed within ten seconds. A separate test pins Spin holding its rotation under time scale 0.